Every test class in the suite carries its own copy of the scene-loading, clicking and mouse helpers, and the copies have drifted apart. Menu tests, for example, reset less game state than level tests do. The tests should share one consistent set of player actions, so each test starts from the same fresh game state and clicks behave the same everywhere.

Right now MenuTests has its own Load. It resets the engine and events, locks editor, levels and premium, registers the scenes and loads the scene, but it never runs any frames afterwards. Its Click asserts the object exists, then invokes a Button, flips a Toggle or sends OnMouseDown, and steps one frame. LevelTests and SandboxTests have their own versions. Those reset other fields and run 0.5 seconds after loading, and their Click only handles a Button or also checks interactable. The drift means a menu test can inherit stale GameManager or PlayerData state from an earlier test.

I'm moving all of this into one shared static Player class and pulling it in with a static using. I prefer that over a base test class because the helpers are just static utilities, and FigureRulesTests can still wrap Load with its own scene and zero wait. With the shared Click, a non-interactable button now fails the test, and Load now runs half a second of frames. The menu tests that follow still need a look to confirm they hold up under both.